The Login class keeps its own `hasRole` and `roleID` flags. Nothing in the login flow depends on them, and they can drift from the role data the game actually uses. I want them gone so there is one source of truth for the player's role. Login, role creation and joining the game should behave exactly as before.

Today Login sets `hasRole` to false when the server returns no roles, just before it loads the "Role" scene. It sets `hasRole` to true when a role exists or after CreateRole replies. `JoinGame` copies its argument into `roleID`. Inside this class both properties are only written, never read. The `hasRole` summary even notes that the CreatRole screen creates the role, so the flag tracks nothing this class acts on. I could keep the flags and make them reliable, but a second copy of role state is exactly what goes stale. Removing them is simpler.

Before removing them I still need to search the project for any reads of `Login.hasRole` or `Login.roleID`. Any caller would fail to compile and must take the role id from wherever it is kept now. The surrounding logic must not change: `isLogging` is reset, the scene loads and the early return happens on the no-role path, and `JoinGame` receives the first role's id or the id returned by role creation. Tests should pin down three things. With no roles, login loads the "Role" scene and clears `isLogging`. With roles, it joins with the first role's id. After role creation, it joins with the returned `roleID`.